When a stored payment request is paid through the gateway, the result is not recorded properly. The callback check compares the wrong identifier against the request's dealer, so the response looks invalid even when nothing is wrong. Afterwards the request's own page only says it has "already been paid". The wanted outcome: a successful payment stores a completed status with no validation errors. A mismatched answer, such as a different amount, stores a failed status. Both the callback page and the request's payment page show "Payment completed" or "Payment failed", so payers and staff see the real outcome.

In the controller's ExtractData validation, `_dealerId` is compared with `dbDataOnRequest.Dealer`, and any mismatch bumps `validationError`. For a stored request the dealer on record probably corresponds to the agent id carried through the gateway, not `_dealerId`. So an honest success callback counts a spurious error. The fix is to compare `_agentId` and log that value, rather than loosening or dropping the check, because the check is still wanted for responses that really don't match. The current tests never catch this. They only count `CcAvenueResponse` rows for the order, and a row is written whether or not validation passed. They also expect the Initiate page to say "already been paid", which says nothing about whether the payment succeeded.

The tests should pin the stored outcome, not just the presence of a row. After a "Success" callback, `TransactionRequest.PaymentStatus` must be 1 and `CcAvenueResponse.ValidationErrorCount` must be 0. The callback body and the reopened Initiate page must both contain "Payment completed" alongside the tracking number 110012345. The existing check that the request's `PaymentUrl` starts with http should keep holding. I also want the opposite case: a callback whose amount is changed to 1.00 must give "Payment failed", set `PaymentStatus` to 2, and the Initiate page must then show "Payment failed" too. The page and status wording likely needs work outside the controller check; that still needs a look.

Several tests repeat the same steps: open the Initiate page, take its hidden inputs, tick AgreeCheckBox, post to /MakePayment/Create and read the gateway request. I'll move that into one protected helper on the shared test base so the success and failure tests drive a stored request the same way.